The bubble-roller car wash interaction has several glitches. The hidden foam grid is laid out over the wrong area, because the car's size is scaled twice, so bubbles can appear outside the car body. Some bubbles the roller passes over stay hidden until a later move. When a touch drifts into a blocked area and back, the roller's spin and sound don't always resume. Leaving the scene can leave the roller-on-car and bubble loops playing. The goal is foam that matches the car exactly, reliable resume behaviour, and no leftover sounds.

Right now the setup code works out carStartYPos, carFinishYPos, carStartXPos and carFinishXPos by taking carCollider.bounds.extents and multiplying it by the collider transform's localScale. Collider bounds are already in world space, so the scale gets applied twice. The grid of invisible bubbles then spreads over a region that is too big or too small whenever the car isn't at unit scale. The old comment even says OnTouchBegan recomputes the y values without the factor. I'll drop the multiplication so the world-space extents are used as they are. That makes both places agree and fits the grid to the collider.

The reveal loop goes forward over invisibleBubbles and removes entries inside the loop. Each removal moves the next bubble into slot i, and the loop then steps past it. Those skipped bubbles only appear on a later step, and a later step only happens if the roller moves more than 0.1 again. If the user stops, bubbles behind the roller stay hidden. I could add a decrement after each removal or collect the matches first. A reverse loop is simpler: removing at i never disturbs the entries still to be checked. Remove(invisibleBubbles[i]) searches by value, but the list shouldn't hold duplicates, so that's fine. RemoveAt would be cheaper, though it isn't needed for correctness.

The resume logic only fires when startedNotAllowingInteraction is set. At the moment that flag is only set when a touch begins in a blocked area. A touch that begins somewhere allowed and then moves into a blocked area hits the branch that slows rollerAnimation.timeScale and clears lastAllowInteraction, but it never sets the flag. So when the touch comes back, nothing resumes. I'll set the flag in that slowdown branch. The resume comment should then cover both cases. The resume path also brings back the animation speed but not the sound, so I'll raise rollerClip's target volume back to 1, with a null check since the clip may be missing. I'm assuming the blocked branch or some other code lowers that volume. That needs a look, because if it never does, the call is harmless but does nothing.

OnDestroy only stops rollerClip. rollerOnCarClip and bubblesClip are looping sounds too, and they can keep playing after the object is gone. I'll stop them with the same fade settings. I should also check that StopLoopSound copes with a clip that isn't playing. The touch-end guard checks transform before this. Reading transform on a destroyed component can throw before the this == null check gets a chance, so I'll test this first.

For tests: with a car collider at a non-unit scale, the grid bounds should match bounds.min and bounds.max. A single roller step past several adjacent bubbles should reveal all of them. A touch that goes allowed, then blocked, then allowed should bring timeScale and volume back to 1. Destroying the roller mid-interaction should leave no looping sounds playing.